Two public methods on the place manager have misspelled names: CascadeDeleteRoomAync (missing the "s" in Async) and SetProgrameOnPlace (a stray "e"). The typos are part of the public surface, so every caller, including the view models and the integration tests, has to repeat them, and they are easy to mistype or miss when searching. Correct these two names so they read as intended, and keep every caller working and behaving exactly as before.

PlaceManager exposes CascadeDeleteRoomAync, which deletes the heaters in a zone from the cloud before the group itself, and SetProgrameOnPlace, which looks up a place week program by id and applies it to a place. Both names are spelled wrong. CascadeDeleteRoomAync also breaks the Async suffix that other methods in the class, such as GetHeatersAsync, follow. The behaviour is fine. The only problem is the names that callers must type.

I'm renaming them to CascadeDeleteRoomAsync and SetProgramOnPlace and leaving the bodies untouched. I could add correctly spelled wrappers and mark the old names obsolete, but every caller is inside this solution, so a plain rename is simpler and leaves no duplicate methods behind. The callers I need to update are the place cascade delete inside the manager, which calls the room delete for each child zone, the view model that removes a room from EditChildren, the PlaceViewModel that reapplies Place.CurrentWeekProgramId, and three spots in the tests. I still need to search the rest of the solution for any other references, including XAML or reflection-based uses, before I finish.

No new test is needed. The existing tests already call both methods: one waits for HeaterDeleted after the cascade delete, another sets a program before trying DeleteWeekProgram, and a third waits for HouseUpdated with the expected SelectedWeekProgramName. Once they call the new names, they compiling and passing unchanged shows the rename kept the behaviour intact.